The asset instance handler and the sublayout instance handler each carry their own copy of the entity deletion logic, and the copies have already started to differ: only one keeps the note explaining why the native object is cleared. I want both handlers to delete entities through one shared behaviour, so that a fix or change to deletion applies to both.

Today each DeleteEntitiesMethod first checks that it has an AutoCAD database. It reads the stored entities and opens a transaction. For each entity whose NativeObject is an ObjectId that is not yet erased, it erases the drawing object and sets NativeObject to null. Otherwise it removes the stored entry whose EntityId matches. It then commits and writes the stored list back. The two copies do the same thing apart from a comment. Both handlers probably derive from the generic base that already owns GetStoredEntities and StoreEntities, so I will put one protected method there, typed on TRuntimeEntityType.

Each caller has already cast nativeDocument to a Database, so I will pass the database. I still need to confirm that GetStoredEntities and StoreEntities accept it. Two edge cases stay as they are. An ObjectId that is already erased falls through to the stored-list path. An entity with no stored match is skipped without error. A test should check that a placed entity is erased and its NativeObject becomes null, that a stored entity leaves the stored list, and that both handlers now behave the same.